The helper that brings up the local SMTP test server and finds its Maildir is private to the preferences tests. A new CRM test needs to check that an opportunity's workflow transition really emails its recipients, but it has no way to reach that server. The server start-up, and the reading of the messages it received, should be shared by all test classes.

Right now the preferences test class has a private MailServer(out string folder). It reads NORTALOR_MAIL_PORT (default "2525") and NORTALOR_MAIL_DIR (default "/tmp/nortalor-mail-" plus the port). It walks up from the base directory until it finds db/mail.sh, then runs that script with bash, passing both variables, and waits for it to exit. The new CRM workflow test needs the same server. So I am moving the method unchanged into the shared Harness as an internal static, in its own Mail region, rather than copying it into a second test class. The preferences test then calls Harness.MailServer.

The CRM test must also check what arrived. I am adding MailsSince(folder, since), which lists the Maildir's "new" subfolder and returns the text of every file written at or after the given UTC ticks, less one second. The one-second slack allows for coarse file timestamps. Because the filter goes by time, a message from an earlier test in the same window could be counted, so tests should assert on content they alone produce.

Edge cases: if the "new" folder does not exist yet, Directory.GetFiles throws, which probably relies on mail.sh creating it. If db/mail.sh is never found, dir ends up null and Path.Combine throws. That behaviour is unchanged from before.